Two local variables in the socket server startup code carry the m_ prefix that the codebase uses for class member fields. A reader can mistake them for fields. The locals should follow normal local naming so that naming stays consistent and the startup flow is easier to follow.

In the startup method, inside the try block, a local Thread named m_spawnerStartThread is created to run OnSpawnerStartConsoleApp, started, and then "Ready" is written to the console. OnSpawnerStartConsoleApp in turn creates a local FlashServer.SocketServer named m_newServer and calls StartListening on it. Both names use the m_ prefix, which normally marks a member field, but these are plain method locals. That misleads anyone scanning the class for state. The simple fix is to rename them spawnerStartThread and newServer. The other option would be to promote them to real fields so the prefix becomes accurate, but nothing here needs to keep a reference after the method returns, so that would add state for no reason.

The rename touches only the declaration and the single use of each variable within its own method. No other file refers to locals, so nothing else needs to change. Behaviour stays the same: the thread is still created and started the same way, and the server is still constructed and told to listen. No new test is needed beyond checking that the project still builds and that startup still prints "Ready" and begins listening.